When I edit an existing sensor test config and go Back through the wizard, or rename it, then press OK on the last step, the original file is sometimes left behind as a stale duplicate. Saving should replace the file the edit started from.

At the TestInfo step, the code takes the file to delete from config.ConfigFileName just before TestConfigSettingsForm opens. By that point the config may have changed. Going Back renews its time, and the file name probably depends on that. So the name read there may no longer be the file on disk. On OK, the wrong old file is targeted. Because a failed delete is ignored, the original survives next to the newly saved one.

My fix is to capture the name once, in StartConfigEdit, before any step runs. I store it in a protected field on the base class, which both the base StartConfigEdit and this override fill. The TestInfo step then uses that field. A test should go Back at least once and then press OK, and check that only one file remains. It should do the same after a rename. A plain edit should still overwrite its own file.